Two prefabs that are built in code have colliders that behave as solid bodies. They should behave as trigger volumes. The Water prefab is meant to be a volume that things enter, and the Npc prefab's box is meant to offer the NPC for talk when the player comes close. Today both BoxCollider2Ds are solid, so the player is blocked by water and by NPCs. Entering water and the talk prompt then never fire as the game expects. Both should be triggers so the water and NPC logic can react when the player overlaps them.

Right now the Water prefab is a bare Obj with a BoxCollider2D and WaterLogic. The Npc prefab is a Sprited object with a BoxCollider2D, Mover2 and NpcLogic. Both keep Unity's default of isTrigger false, so each box acts as a wall. Water is supposed to be entered, and it probably reports to the player's interacter trigger. The NPC's box is what offers it for talk, and it probably checks the player tag on overlap. With a solid collider the player gets stopped or pushed aside. The overlap callbacks those logics rely on probably never arrive in the form they expect.

The fix is to set isTrigger on each BoxCollider2D at the moment the prefab is built. I'll do it the way the Ladder entry already does in this registration block: build the object in a small lambda body, flip the flag, and return it. Moving this into WaterLogic or NpcLogic at runtime would also work, but it would put prefab setup into game logic. It would also behave differently if something reads the collider before Awake runs. A short comment on each line records why it is a trigger. The Door stays as it is for now. Whether its collider should also be a trigger still needs a look, since the player's tag is being set with doors' triggers in mind.

Several pieces of the wider setup have to agree with this. The player now carries GL.tag_player. Its Interacter is a trigger on the interacter layer and carries the same tag. The layer collision matrix also has to let these volumes overlap the player. A test should check that the Water and Npc prefabs come out with trigger colliders. It should also play a job where the player walks into water and up to an NPC and confirm the player isn't blocked and that the enter and talk reactions happen.